The view-model visibility getters for connection fields (the IsVisible… properties tagged with PropertyVisible, in this file for numbers 270 through 290, and across other connection view-models) each cast the held connection to IConnection before asking whether a field is active. The casts repeat everywhere, hide what the connection's type is expected to provide, and only fail at runtime if the object is wrong. The getters should ask the held connection directly. Visibility must behave exactly as it does now: checked on every read, never cached, and always for the same field number.

Every visibility property here follows one pattern. Examples are IsVisibleURBraceDirectlyBoltedEndPlateBraceSetback, IsVisibleURBrace_WithAngles, the bolt, spacing and edge-distance ones, and the TieRod plate and weld ones. Each getter takes mConnection, casts it to IConnection, and calls IsActive with the same number that appears in its PropertyVisible attribute. Nothing is cached, so each read reflects the model's current state. The comment above the first getter says exactly that. The cast is the only thing between the getter and the call.

The cast exists because mConnection's declared type has not exposed IsActive on its own. A comment elsewhere says the connection is held as IGPlateCBB and reaches IsActive through IConnection, and that the cast throws InvalidCastException if the object does not implement both. So the cast is more than noise. It is an unchecked runtime assumption, written once per property. I want that assumption moved to the type level, so that calling mConnection.IsActive(n) is checked by the compiler. The explicit cast then disappears from every getter.

I could keep the casts and add a helper that wraps them. That would still leave the runtime assumption in place and only give it a new name. I could also store a second field typed as IConnection beside mConnection. That doubles the state and invites the two fields to drift apart. Calling through mConnection directly is the simplest option, and it matches how the other connection view-models are being reworked at the same time. The only requirement is that the declared type of mConnection surfaces IsActive.

That requirement is the real dependency. It only holds if mConnection's static type exposes IsActive as an accessible member. One way is an interface that inherits IConnection. Another is a class with a public IsActive. If the implementing class declares IsActive as an explicit IConnection implementation, the direct call will not compile against the class type. I still need to check where mConnection is declared and how the connection interfaces relate. I also need to check whether that type has its own IsActive overload or a new method hiding the interface one. In that case the unqualified call might bind to something other than IConnection.IsActive and quietly change behaviour. Null is not a concern. A null mConnection would fail on the call with or without the cast.

Beyond this file, the same rewrite applies to every view-model that uses the cast pattern. That includes the gusset-plate zone logic that loops over a list of numbers and returns true on the first active one. Comments there still describe the cast and the InvalidCastException risk, and they need updating once the cast is gone. The comment here that mentions IsActive being called through the IConnection interface also needs another look. The field numbers, the PropertyVisible attributes and the no-caching behaviour all stay exactly as they are.

A test should pin down that each visibility property returns the same value as IConnection.IsActive for its own number. A wrong number would be the easiest slip when editing this many getters by hand. The test should also cover a connection whose active state changes between two reads, to show the getter still re-queries rather than caching. A compile-level check that the declared connection type exposes IsActive would catch any future change back to a narrower type.